The service's HTTP client stops working after a few calls to the same server. Each request adds another certificate-validation handler to the process-wide list, so handlers pile up. Responses, especially ones that are not XML, are never released, so their connections stay busy. Once the per-server connection limit is used up, later requests stall. Repeated requests should keep working and leave exactly one handler registered.

In Request, the code opens the request stream with _request.GetRequestStream() and holds it in a plain variable. It then does ServicePointManager.ServerCertificateValidationCallback += ValidateRemoteCertificate, writes the body, and closes the stream. That += runs on every call, so the process-wide delegate collects one more copy of ValidateRemoteCertificate each time. Assigning with = keeps it to a single handler however often Request runs. The stream is only closed if Write succeeds, so I wrap it in a using block. An exception while writing then still releases it. The explicit Close inside the block is harmless.

The bigger problem is in GetResponse. _request.GetResponse() is pattern-matched into an HttpWebResponse and never disposed. Every response holds its connection to the server until the garbage collector happens to finalize it. Once ServicePointManager.DefaultConnectionLimit connections to one server are busy, the next request waits. Disposing the response on every path frees the connection, including when the body is not usable XML and the method probably returns null. Putting using (response) directly after the if does this without restructuring the branches. The test runs a local HttpListener that answers with plain text. It loops DefaultConnectionLimit + 2 times, checking each time that Request returns true and GetResponse returns null. At the end it asserts that the validation callback has exactly one entry in its invocation list.